The importer's stock-adjustment code falls back to the stock type with a bare literal 1 when column 23 reads as zero. Readers can't tell which stock type that means. The default should name the main stock type, matching how the rest of the stock code refers to it.

Right now the importer reads acertoEstoque.TipoEstoque from vetLinha[23] through ConversorHelper.Byte. If the result is 0, it sets the field to 1. That 1 means the regular stock, the Estoque member of the TipoEstoque enum under Produto.Estoque.Entidades. Other places already use this member, for example another importer path that assigns TipoEstoque.Estoque.Byte(). So the literal is a hidden duplicate of a value that has a name. I'll replace it with a byte cast of that enum member. The explicit cast fits the byte field directly, so I don't need the extension call here.

Behaviour shouldn't change, assuming Estoque really equals 1. I should confirm that in the enum definition. The same literal also appears in other places: the default in both AcertoEstoque constructors, the second importer's fallback, and the component that checks for type 1 before appending the ConfGeral label. They should get the same treatment in the same pass. A test should pin that a zero in column 23 still yields TipoEstoque 1, and that a nonzero value passes through unchanged.